Text layouts that are disabled when the language changes stay stale. On re-enable they still show the old language's layout, so positions are wrong until the next language switch. Re-enabling should lay out again for the current text. Also, pressing Space switches the language in any build, including release. It should do that only in debug builds.

The base component subscribes to OnLocalizationChange in OnEnable and unsubscribes in OnDisable. It calls StartRebuild only from Start. The doc comment even says enabling again does not rebuild. So if the language changes while the object is inactive, the handler never fires. Start will not run again, and the layout keeps the old widths. I want OnEnable to rebuild too, but not before Start has run. The first OnEnable comes before Start, and the layout probably is not ready then. Without a guard it would also rebuild twice on first activation. So I track a started flag, set it in Start, and rebuild in OnEnable only when it is set. Always rebuilding on enable is cheap enough, and it is simpler than remembering whether a change was missed.

The Update hotkey toggles between "ru" and "en" unconditionally. I gate it on Debug.isDebugBuild. A test should hide the root, switch to "en", show it again, and assert the English position after a frame. It should also assert that Space leaves the language at "en" in a non-debug host.